In StoryChoice, the methods that add and read metadata entries store the nested "meta" dictionary in a local named `d`. The name says nothing about what it holds, so the code is harder to read. Rename it for clarity without changing any behaviour.

Both metadata helpers in StoryChoice handle the nested dictionary stored under the "meta" key through a local called `d`. The add path looks up "meta". If it is missing, it creates an empty dictionary, inserts it, and then adds the key/object pair. The get path looks up "meta", tries the key inside it, and returns the value or null. If "meta" itself is absent, it throws "Meta doesn't exist". Next to `dict` and `val`, a one-letter `d` is easy to confuse, so I'll rename it to `meta` in both methods. That keeps the two consistent and makes clear which level of nesting each line works on.

This is a pure rename of a local, so no callers or other files need changes. The existing behaviour stays as it is, including the NullReferenceException when "meta" holds something that isn't a dictionary and the exception when a key is added twice. Tests don't need new cases. The current add/get round-trip and missing-meta exception tests should pass unchanged.